The component tests drive the sender's double-click by calling the attribute's responder directly. That skips the canvas path a real user's click takes, so faults in coordinate handling or canvas dispatch go unnoticed. There is also no coverage showing that a graph mapper downstream of an event leaves the event's value, and what its other recipients see, untouched. Both gaps should be closed.

Today the sender test calls `sender.Attributes.RespondToMouseDoubleClick` with a hand-built `GH_CanvasMouseEvent` at the pivot and checks that it returns Handled. That proves the attribute reacts, but not that a double-click on the canvas control reaches it. I want to raise `OnMouseDoubleClick` on the canvas itself through `TestHost.Raise`, which probably invokes the protected handler by name. The pivot is in canvas space, so I first project it with `canvas.Viewport.ProjectPoint` to get control coordinates. This only works if the editor has a real size, so the shared document setup should give the `GH_DocumentEditor` a fixed width and height. The export test's click helper moves to the same canvas-level path. The assertions afterwards on the new `EventComponent`'s position and nickname stay as they are.

For the event, I worry that a `GH_GraphMapper` fed from the event output could rewrite the shared `GH_Number` in place and corrupt what the event and the operation see. The test wires a Bezier graph mapper to `ev.Params.Output[0]` and sets the slider to 20. It asserts that the event output and `op.CurrentEventValue` both stay 0.4 while the mapper's own data is 0.352, each compared to six digits.